The SOAP administration service needs to fully manage users: look one up by id to edit it, save changes without wiping the stored password when none is sent, record the user's purchasing approval limit, and delete users. Today the repository can only save users, always overwriting the password. Without this, administrators cannot maintain users through the service.

Right now the user repository can look users up by login and password, and it has SalvaUsuario. That method copies Nome, Senha, IdPerfil and Ativo onto the entity, copies the timestamp unconditionally, and throws "Usuário {id} não encontrado!" when the id is missing. The service's SalvaUsuario needs a few things this cannot do. It loads an existing user by id, so I need a Consulta(idUsuario) that goes through QueryUsuarios. It lets an existing user keep its password, with AlteraSenhaDeUsuario as the only way to change it, so the entity's Senha should be written only when usuario.Senha is not null. Otherwise an edit that arrives from a DTO without a password would null the stored one. The timestamp copy only makes sense for an existing row, so it moves into the update branch. ValorAlcadaCompras also has to be persisted, with 0 stored as null, since the reader exposes it as nullable. I'm also dropping the id from the not-found message so it reads the same as the service's own text.

For deletion I add ExcluiUsuario, which fetches the entity and calls DeleteOnSubmit, throwing the same not-found message. The rule against deleting one's own user probably belongs in the service. Tests should check that creating with a password stores it, that saving an existing user without one keeps the old value, that the alçada round-trips, and that deletion removes the user from the listing.